The auto-calculate preview jobs in the neuron tracer settings no longer build against the current imaging APIs. They ask the tracing preferences for processing thread counts that do not exist there, and they call region and read helpers in a form that is no longer available. I want the preview computation to build and work again, tiling the preview bounds correctly so the settings dialog can evaluate thresholds.

Right now this job builds its `ProcessingProperties` from `TracingPreferences.NumberOfThreadsPerDevice_Processing` and `NumberOfThreadsHost_Processing`. `TracingPreferences` has no such thread counts, so there is nothing sensible to pass. Instead I will size the properties by the data the job touches: the preview channel's pixel type for the read, and `Float32` for the tubularity output. Splitting should run plane by plane, because the images built for the preview are single planes. So I construct the `RegionSplitter` with the extra arguments 1 and true, rather than letting it choose a depth for volumes that never occur here. I'll leave a short comment explaining this, since the numbers aren't self-explanatory. The loop also calls `region.Expand(4)` and `tubularity.Read<float>(components: 0)`. I'll switch these to the static `ImageRegion.Expand(region, 4)` and a positional `Read<float>(0)`, which is probably what the current signatures take.

The sibling auto-calculate job in the same namespace has the identical construction and `Expand` call, so it needs the same treatment. Otherwise one job builds and the other doesn't. A test should confirm three things. First, the splits together cover `toPreviewBounds` with each expanded region clipped to `splitter.Region`. Second, `monitor.BeginTask` still gets `SplitCount * 4` here, and `SplitCount * 2` in the sibling job. Third, the float data read back from the tubularity image has the size of the rectangle that is processed.